Copying pixel data into bitmaps whose rows carry padding gives skewed or corrupted images, and can overrun the buffer, when the destination is short, int or double per channel. The end-of-row padding is skipped in element units instead of bytes. Each row should start exactly where the stride says.

In the typed copy loops (short, int and double destinations), each row writes `channels` elements per pixel and then advances `dest` by `rowPadding`. Because `dest` is a typed pointer, C# pointer arithmetic scales that by the element size, so the skip is two, four or eight times too large. I expect `rowPadding` to be a byte count, probably stride minus the row's data width, but that derivation still needs a look. With a wrong skip, every later row drifts further and the final rows can write past the end of the buffer. When padding is zero the bug does not show, which is probably why it went unnoticed.

The fix is to cast `dest` to `byte*`, add `rowPadding`, and cast back to the element type. I prefer this over dividing `rowPadding` by `sizeof(T)`, because padding need not be a multiple of the element size. Byte-sized variants should already behave correctly. A test should use a stride with nonzero padding, including a padding that is not a whole multiple of the element size, and check that each row's first pixel lands at row index times stride bytes.